When the "Notifications" setting is on, the warning for the camera ahead should also appear in the Android notification area, with the camera's name and the same distance (or time-to-camera) text the popup shows. It should disappear once the camera is passed. When the setting is off, nothing should be posted. Today the warning appears only in the popup.

The popup code builds its distance text inline, inside the call to window.Distance?.SetDistance. In time-to-camera mode, and only when the warning has no Section, it formats warning.TimeLeftToDisplay(speed) with RegionSystem.FormatTime. Otherwise it formats warning.DistanceToDisplay with RegionSystem.ConvertAndFormatDistance. The notification has to show exactly the same text, so the popup and notification should not drift apart. I'll move that expression into a protected helper on WarningSystem that takes the warning and the speed. The popup then calls the helper, and so does the new UpdateNotification partial, which runs right after UpdatePopup. Because WarningSystem is a partial class, the other partial file can use it.

The notification side needs a speed. It can probably use _Location?.KalmanSpeed, falling back to 0 when no location is available yet. It must cancel the notification only if one was actually posted, so it needs a little state tracking. A test should cover two drives towards a camera, one with ScreenNotifications on and one with it off. While approaching, the notification should read "Fixed camera - 200" when on and be absent when off. After the camera is passed, no notification should remain, and a cancellation should be logged only when the setting was on.